The wizard's PLC group and the station's PLC grid each carry their own copy of the rule that decides whether a grid click opens a row's machine dialog. The two copies can drift apart. Both grids should share one definition of what counts as a summary-cell click.

Right now the PLCSummaryButton_Click handler in this control, when the sender is dgdPLC, hit-tests the mouse position. It returns early unless the click is a left button on a cell of an existing row (hit.Row below dvPLC.Count) whose column style in dgtsPLC is dgtbcSummary. On a match it takes hit.Row as the row. The station's PLC group has the same block nearly word for word. I'm moving that test into one internal static helper on DradeVia.Station.PLCGroupForAGP. It returns the clicked row, or -1 when the click doesn't count, and both handlers call it.

The helper gets the grid, the summary column style, the row count and the MouseEventArgs. It finds the table style through summary.DataGridTableStyle instead of taking dgtsPLC, which keeps the signature short. That only matches the old check if dgtbcSummary belongs to the table style the grid is using, and I still need to confirm that here. A test should pin down that right clicks, clicks on non-summary columns, clicks on the new row, and clicks outside cells return -1, and that a left summary click returns its row. The repeat-request check after this step stays the same.